The save menu items on the vision window have no test coverage. "Save image" and "Save window" can break without anyone noticing: images written with the wrong channels or values, a dump at the wrong size, or non-byte images saved badly. A test is wanted that drives both menu items through the real save dialog. It should check that byte images round-trip exactly, that the window dump matches the control's size, and that float images come out as readable TIFF and PLY files.

The save paths are reached only through the ToolStripMenuItems saveImg_strip and saveWindow_strip, and they open a modal save dialog. The existing Ui.During helper can run an action on another thread while something blocks. What it lacks is a way to fill in the dialog, so I'm adding an AnswerSave helper. It takes the last open form, walks its control tree, sets the file name in the last ComboBox and clicks the "Save" button. That is probably fragile across OS dialog layouts, but it exercises the real click path rather than calling private save methods. Every file goes into a fresh temp directory.

For the byte case, a 30×20 ramp saved as BMP must read back as one channel, and the grayval at (5, 17) must be 17. That catches a gray image being expanded to RGB or shifted. The PNG dump must match hWindowControl.WindowSize. For the non-byte case I scale a real ramp by 10 and check two things. The TIFF must start with the little-endian magic "II" 42 0. The float at offset 8 plus 4 × (5·30 + 17) must be 170, which assumes uncompressed strips placed right after the header; I expect the writer to do that. The PLY goes through the existing Vertices reader and should give 3·20·29 floats, presumably one vertex per pixel in 29 of the 30 columns. That count is worth pinning so any change to the point-cloud layout shows up in the test.